Several methods in HotelArtSwapManager (Init, SwapHotelArt, SwapBackgroundArt) declare the skin id with a default of 1 and then overwrite it on the next line. The default is never used, so it misleads readers into thinking there is a fallback skin. The goal is the same behaviour, with the skin id read straight from the player's level info. Similar dead assignments elsewhere in the project get the same tidy-up.

Right now each of the three methods does `int skin = 1;` and then at once assigns `PlayerProfileModel.Instance.levels.levelInfo[level-1].skinId`. Nothing reads the 1 before it is replaced, so it is a dead store. It is also misleading: a reader could assume that a missing or bad level falls back to skin 1. In fact an out-of-range `level` makes the indexing throw, and the 1 is never used as a fallback. I'll fold each into a single declaration initialised from `skinId`. That is plain cleanup, not a behaviour change. I won't add a real fallback, because that would change what happens for unknown levels and belongs in a separate, deliberate decision. The "levels are 1-based" comment in Init stays next to the read.

SwapHotelArt already handles an unknown skin through `hotelSkins.ContainsKey(skin)`, and that check is untouched. The same pattern of a temporary that is assigned and then used immediately appears in TileSystemManager, StarAnimationHelper, LevelTileSystemManager (`_bottomRow + 0`) and DifficultyCurve, and I'm inlining those too. No new test is needed beyond the existing coverage. A regression check should confirm that a given level still resolves to the same `skinId`, and that an unknown skin leaves the row unchanged.